The analytics command that is meant to report enemy deaths outside combat does nothing today. Its handlers are empty, so we have no data on enemies killed while the game is not in combat. We want these deaths reported with the current level and section. Bursts of deaths should be grouped into one event rather than one event per death, so analytics are not flooded.

Right now the command has `_lastDeadEnemyTime` and `_deadEnemyCount` fields. `OnUnitDied`, `Flush`, `OnUpdate`, `OnInit` and `OnRemove` are all empty, and nothing subscribes to `gameplaySignals.OnUnitDied`. I'll follow the debounce pattern I'm using for currency changes in the sibling command. On init I subscribe to the signal. In the handler I return early when `model.Status.Value` has the `GameStatus.ON_COMBAT` flag. Otherwise I increment the count, stamp `Time.time` and mark the state dirty. `OnUpdate` flushes once at least a fixed quiet period (2 seconds) has passed since the last death. `Flush` logs "enemy_dead_non_combat" through Garnodor's `Analytics.LogEvent` with level, section index and count, then resets the count and the dirty flag.

I could log on every death, but that would spam events during chains of kills, so I'm grouping them instead. Edge cases: when the command is removed, I unsubscribe and flush any pending count so deaths aren't lost. A burst that runs into combat keeps only the deaths from before combat started. The section index is read at flush time, so it can probably be stale if the section changes within the delay. A test should check that combat deaths are ignored, that a burst yields one event with the right count after the delay, and that removal flushes pending data.